The treadmill minigame hardcodes the walking pace at 0.5. Both the band of input that counts as "walking" and the speed shown while inside that band are fixed to it. I want that band and the held speed to follow the minigame's configured walking speed instead, so designers can retune the walking pace without editing the speed-mapping logic.

Right now the speed mapping centres the walking band on a literal 0.5. Input above 0.5 plus `_walkingRange` is remapped through `MoreThanWalkingSpeed` and counts toward `_timeSpent`. Input below 0.5 minus the range is remapped through `LessThanWalkingSpeed`. Anything in between is pinned to exactly 0.5. Changing the walking pace therefore means hunting down those literals. I plan to swap them for the configured walking speed in three places: both threshold comparisons, the `min`/`max` values used to normalise `r`, and the value held inside the band. The outer curve offsets (`0.5f + …*1.5f`, `0.5f - …*0.5f`) keep their literals in this edit. So if the walking speed moves away from 0.5, the remapped output no longer lines up with the held value at the band edges. That deserves a follow-up, as does the stale comment about 0.3–0.7.

There are edge cases to watch. If walking speed plus range reaches 2, `2 - min` becomes zero or negative. If walking speed minus range is zero, `max` is zero and the low branch divides by zero. A test should check that with walking speed at 0.5 the output matches today's behaviour. It should also check that a different walking speed moves both thresholds and the held value.